The header-sorting code in our list view wraps the header handle in a (System.IntPtr) cast every time it sends a header message. The handle is probably already an IntPtr, so these casts add noise and suggest a type conversion that isn't happening. I'd like those calls to read plainly, passing the handle as it is, with the arrow, image and plain-text header behaviour staying exactly as it is now.

Each routine that touches the column header gets the header handle by sending LVM_GETHEADER to this.Handle and stores the result in h. The HDM_SETITEM calls in the sort-arrow, image and reset paths, and the HDM_SETIMAGELIST call, then pass (System.IntPtr)h as the window argument. The HDM_SETIMAGELIST routine shows h coming straight from Win32.SendMessage, whose result is probably already IntPtr, so the cast is an identity conversion. It implies that h might be some other type and makes the four call sites look more involved than they are.

I'm removing the cast and passing h directly. Other edits the code might seem to invite, like changing how h is declared or caching the header handle, would change more than this cleanup needs. Before I do this I still need to check how h is declared in each method and that the SendMessage overloads taking an IntPtr handle and a ref header item, or an IntPtr lParam, still match without the cast. If h were declared as int or object in any of these methods, dropping the cast would either stop compiling or pick a different overload, and I'd have to look at that method separately.

The call arguments, hditem masks, fmt flags and column indices (ch.Index) stay as they are, so runtime behaviour should not change. No other file needs editing. A test, or a manual check, only needs to confirm that the project builds and that sorting a column still shows the up or down arrow, that setting a column image still shows the image, and that clearing a column leaves plain text.